ForceParse gives different results depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, a string like "1.5" fails or comes back as the wrong number. Parsing should give the same value everywhere, using the period as the decimal point.

ForceParse calls float.TryParse(str, out value) in two places. The first is the initial attempt. The second runs after the string has been cut down to a prefix it keeps. Both overloads use the thread's current culture. So on a de-DE machine, "1.5" is read with comma decimals and period grouping, and the result depends on where the code runs. The fallback prefix path suffers the same way, because it reparses with the same culture-sensitive overload.

I'll pass CultureInfo.InvariantCulture to both calls. I'll also pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe is the default style that overload already uses, so only the culture changes. A side effect to accept: under invariant rules, "1,5" probably now reads as 15, because the comma is a grouping separator. The ".", log-and-return-0 behaviour stays as it is.

I still need to check that System.Globalization is imported at the top of the file. A test should set CurrentCulture to de-DE and assert that "1.5" and "1,000.25" parse to 1.5 and 1000.25.